The client forms read a "UNIT" attribute from this reference-book entity and show it as a label's text. The entity has no typed accessor for it, so forms must use the raw attribute name as a string. Add a typed string accessor so UNIT can be read safely.

Right now the entity class in EHR.Entities exposes only its generated attributes, such as NameEHR, plus the step strings. The client forms also need UNIT, which they display as label text. Without a declared member they probably index Fields by a literal "UNIT" and cast the result themselves, and a typo there only fails at runtime. I want to match the other entity files that get the same treatment. Each gets a separate region, "Attributes the client forms use", and here it contains three things: a name constant, a typed property that casts Fields[aUNIT] to StringField, and a StepString for expressions.

I write fully qualified global::PriteTra names. The file's usings then do not matter, and the new block cannot collide with what is already imported. StringField fits because the value is only shown as text. Whether "UNIT" is really present in the entity's field collection still needs a check, because otherwise the indexer fails. The form code that reads this attribute should switch to the property. A test should pin the constant to "UNIT" and check that the property returns a StringField.